The test for `ElementInstancesInSearchCircle` only covers search directions with non-negative components. A direction such as (1, -1, 0) is checked only against an invalid category, so nothing proves that an instance inside the search outline but off the axis is rejected, or that an instance on the axis is returned. That coverage is wanted so the search stays right for any direction.

The existing assertions use `XYZ.BasisZ` or a +X placement, apart from one call with (1, -1, 0) against `BuiltInCategory.INVALID`. That call returns empty, probably before any geometry is checked. A search along a diagonal with a negative component is a likely place for a bug. If the bounding outline is built from the start and end points without taking min and max per axis, or the distance from the axis is measured wrongly, a candidate can be wrongly kept or dropped. I don't know how the method is built inside, so I'll pin the behaviour with tests rather than guess at a fix.

I'll normalize (1, -1, 0) and place a grille at (300 mm, -50 mm, 0). That point is inside the box that a 500-length diagonal search spans, but well off the axis compared with a radius of 50, so the result must be empty. Then I'll place a second grille at (200 mm, -200 mm, 0), which lies exactly on the diagonal, and assert that only that instance comes back. The earlier off-axis grille must stay excluded. That second check guards against the filter simply rejecting everything when a component is negative.